The device's host name never reaches its network configuration, so DHCP requests on the wired link go out without it. The device should send its configured host name over DHCP, and it should be stored alongside the other IPv4 settings so the editor reads and writes it.

The wired interface model holds IPv4 settings such as the DNS search list. Each one is a property tied to an INI key through IniData under the IPV4 section. No property exists for dhcp-hostname. The network model's WriteConfig takes a hostName and sets EthInterface.DhcpHostname before writing, so the model needs that property. I'll follow the existing pattern: a backing string field that defaults to empty, and a DhcpHostname property with IniData(IPV4, Key = "dhcp-hostname", CanEdit = true) whose setter calls SetProperty. I'm not writing a separate writer, because the attribute-driven INI handling should serialize it like its sibling properties. That attribute handling still needs a check.

The Databind and Resources usings look unused here, as in the sibling model files, so I'll drop them. A test should round-trip the file. After a host name is written, the IPV4 section should carry dhcp-hostname with that value, and reading it back should restore DhcpHostname. An empty host name is the edge case to pin down.